On the command link button, the note text and the shield icon live only in the native control. When Windows Forms destroys and recreates the window, for example after certain property changes or re-parenting, both are lost. They should survive handle recreation so the control keeps looking as configured.

Right now NoteText's getter and setter go straight to InteropDefs.GetNote and SetNote. Reading Button.Handle forces the native window to exist, so the note is stored only in that window. When the handle is recreated, the new native button starts without a note. The shield icon has a shieldIconDisplayed field, but nothing re-sends it to a fresh handle, so it is lost in the same way. I'll keep a private noteText field that the setter fills. I'll also override OnHandleCreated so that after base.OnHandleCreated it re-applies the note when noteText is not null, and the shield when shieldIconDisplayed is true. That means adding using System for EventArgs.

The getter still reads from the native control. That stays correct because the handle re-applies the cached value. A null noteText means the user never set a note, so the native default is left alone. The setter still calls SetNote, which probably creates the handle early. Creating that handle triggers OnHandleCreated, where noteText is already set, so the note is applied twice. A test should set NoteText and the shield, call RecreateHandle, and check that both are still present.